The project's code is being moved to the root namespace PT, and the newer form and dialog code already lives there. This main form file still declares itself in the old TORVOTEC namespace and reaches its settings classes through TORVOTEC.Setting. Its frmMain therefore no longer lines up with the other parts of the form, and the build breaks. The file needs to sit in the same namespace and point at the same settings classes as the rest of the project. Saving MFG names, choosing the output folder, naming result files and exporting CSV logs must keep working exactly as before.

Right now this file opens with a using for TORVOTEC.Setting and declares frmMain inside namespace TORVOTEC. Several methods also spell out the full TORVOTEC.Setting path. The MFG-name save looks up clsMFGNameFile entries that match txtMFGNo, then adds or updates one. It writes the list back through clsMFGNameFile.Save using clsSettingFile.MFGNameFile. The output-folder dialog reads and writes clsSettingFile.SamplingOutputDir. The sampling file name is built from SamplingOutputDir, the start time, the MFG number and the four-digit sampling number. The CSV log export reads and updates clsSettingFile.LogCsvSaveDir.

The problem is the namespace itself. Other parts of the form, including another partial frmMain, are now declared under namespace PT and import PT.Setting. A partial class only merges when both halves have the same fully qualified name. So TORVOTEC.frmMain and PT.frmMain are probably two unrelated classes. Members one half expects from the other, such as the designer controls, the MFG-name list and the helpers, would fail to resolve. The TORVOTEC.Setting references also probably point at a namespace that no longer exists once the settings classes are moved.

The fix is to rename the namespace declaration to PT, switch the using to PT.Setting, and change every TORVOTEC.Setting qualification to PT.Setting. One alternative is to keep TORVOTEC here and push the new files back into it. That goes against where the rest of the project is heading. Another is to drop the explicit qualifications, since the using already brings PT.Setting in. I prefer to keep the existing fully qualified form. It makes this a pure rename with no chance of a name resolving to something different. That matters because frmMain has its own MFGNameFile member and clsSettingFile also exposes an MFGNameFile.

Behaviour should not change at all. The matching rule for MFG numbers stays as it is: the first match is updated, otherwise a new entry is added. The "yyyyMMddHHmmss" start-time format, the untrimmed MFG text and the "D4" sampling number all stay. The same goes for the Japanese message and dialog strings and for the empty-LogCsvSaveDir check before setting InitialDirectory. I am only touching identifiers, so string literals and conditions stay as they are.

Other things still need a look. The designer partial for frmMain and its .resx have to be in PT as well, because resource lookup keys off the type's full name. The settings classes have to actually be declared in PT.Setting. The generated Properties.Settings used by the other partial has to resolve under PT. The program entry point has to construct the right form. The project's root namespace setting probably should become PT too, so that embedded resource names and newly generated files agree. I should also search for any remaining TORVOTEC text elsewhere, in code or in config sections keyed by type name.

For testing, the main check is that the solution compiles with a single merged frmMain. Beyond that, the form should open, with its designer resources loaded, from the startup screen. Saving an MFG name should produce the same settings file content as before. A new sampling run should write a file named with the same start-time, MFG and four-digit pattern into the chosen folder. The CSV export should still remember the last folder it used.